The promotion test only exercises a hand-built world. It creates ranks in code, fakes a building quality broadcast, and calls the completion method directly. It never touches the shipped rank data, the base camp scoring, or the promotion screen the player actually uses. As a result, a broken rank asset, a scoring path that never reaches the rank's objective, or a dead apply/confirm button would all pass unnoticed.

I want this test to cover the real flow. It should start in a played game with the shipped ranks. Building a kiosk should raise the base's score to the second rank. The player then opens the overview, goes to the promotion screen, applies and confirms. The test should check that the promotion lands and that its completion reward (planks in the warehouse) is delivered.

Today the test builds a ProgressionScope with three synthetic PromotionConfig ranks and an unlock action for fishing. It broadcasts BUILDING_QUALITY_CHANGED with a value of 12 against Entity.Null, then calls CompletePromotion on the tracking promotion itself. It asserts the events, the index moving to 2, rank 2 becoming active, and fishing being unlocked. Everything between "a building exists" and "the player confirms" is simulated. That means it proves the manager's bookkeeping but none of the content or UI the player actually goes through.

The gap is that the shipped configuration and the screens are never loaded. I want the test to run inside a PlayedGame and use PromotionManager.Instance and UIManager.Instance, so the ranks come from the real database. The starting checks stay close to the old ones: the first rank is already completed, and tracking points at Promotions[1]. I compare against the PromotionData objects rather than configs because there are no local config handles any more. The event recorders were ProgressionScope helpers, so I need a small private Record<T> that adds a listener on EventBus and collects payloads into a list. I register the listeners after the initial assertions so that any start-up broadcasts don't pollute the lists.

To raise the score I create the shipped kiosk from ObjectDatabase by its ConfigId. Its quality has to be recalculated before the score moves. Adding QualityCalculateComponent marks it the same way a staff change would. The alternative of placing something with an aura, like a fountain, throws inside the activity aura systems, so I avoid that path and leave a comment explaining why. Three frames via TestGame.RunFrames should be enough for the quality and score systems to run. After that, the progression-updated event should have fired exactly once, for Promotions[1].

Then I drive the UI the way a player would. I pump SetScreen<MainHUD>, click m_overviewButton on the MenuButtonGroup, and wait until OverviewEntranceUI is current and the UI manager isn't busy. Next I select the Promotion category on OverviewMenuUI and wait again for PromotionScreenUI. Finally I click m_applyButton on m_promotionDetailUI and m_confirmButton on m_promotionCompleteComfirmUI. I reach these private fields through TestGame.Get. The waits with !ui.IsBusy matter because screen transitions probably animate, and clicking before they settle could hit a stale screen.

For assertions, I check that completed holds exactly Promotions[1], that CurrentTrackPromotionIndex is 2, and that CurentPromotionLevelData is Promotions[1]. Instead of a feature unlock, I check that the rank's completion action put 5 of the item with ConfigId 12/10 (planks) into the warehouse storage via InventorySystem. The log must still contain no "Exception". The old fishing unlock check doesn't apply because the shipped second rank rewards items rather than a feature.

The new usings cover the engine, database, ECS, UI, base camp, storage, promotion UI, and the test framework and save/load helpers. The remaining tests in the class still use ProgressionScope, so that file stays as is. I'll rename the test to describe the base's score reaching the rank and the promotion screen promoting, and add a summary spelling out the scenario.